In the vampire boss's movement code, the step-up logic hinges on a boolean called `flag4`. The name says nothing about what it means, so the step-height handling is hard to follow. The local should get a descriptive name, with behaviour left exactly as it is.

In the movement routine of `EntityVampire`, a local `flag4` is set to `canAutoSwing && (isGrounded || isInWater)`. When `StepHeight` is above 0.1f, it decides whether to check for stepping up. That check runs only if x or z differs from x1 or z1. It asks `PhysicsHelper.GetCollidingAABBs` whether an offset copy of `aabb1` raised by `StepHeight + 0.01f` is clear. So the flag really means "the entity is in a state where it may hop up onto the obstacle ahead". I'll call it `canHopUp`. The same tidy-up is replacing generic `num`/`flag` locals elsewhere, such as `anyRidden`, `divisor` and `count`.

This is a pure rename inside one method. The expression, the `StepHeight` threshold and the collision query stay untouched. I only have to update the declaration and its single use in the `if`. I should check there's no other `canHopUp` in scope that would clash. No new test is needed. The existing behaviour should hold: stepping onto a one-block ledge while grounded or in water, and nothing happening when `canAutoSwing` is false.